Clicking the edit-config button crashes instead of letting me pick an editor when no editor path has been saved yet, which is the state after the first launch under Mono. A blank saved path should still open the file picker at its default location.

OpenFileDialog sets InitialDirectory from Path.GetDirectoryName(path) without checking the input. With an empty or whitespace-only path, GetDirectoryName throws an argument exception rather than returning something usable. So whenever a caller passes an unset setting, the dialog never appears. The saved ExeText appears to be exactly such a case: it is probably empty after the first start under Mono. That breaks the flow where the user confirms with Yes and then browses for an editor.

I'll guard the one helper rather than every caller. When string.IsNullOrWhiteSpace(path) is true, I set InitialDirectory to string.Empty, which leaves the choice of start folder to the dialog. Non-blank paths keep their current behaviour, and I'll note the blank case in the doc comment. The existing UI test used to set ExeText to a non-existent exe path, so it never hit this case. It should instead set ExeText to empty and then assert that the chosen editor is launched and writes its record file.